Room 100 (Santa Surprise) can award a jackpot pick instead of the plain bonus game. The server signals this with mode 3 when a spin lands four or more bonus symbols. The client does not treat that mode as a way into the bonus game, so a winning jackpot spin never opens the gift game. The player cannot collect the server's jackpot. The jackpot spin should open the bonus game like mode 2 does. Picking a gift should win the jackpot the server credits, and the shown amount and balance should match the server's. Closing the game should return the room to ordinary spins.

When a spin result comes in, the spin manager decides what to do from `currentMode`. FREE and INIT_FREE start `EnterFreeSpinEffect`. BONUS and BONUS_RESPIN start `EnterBonusGameEffect`. Anything else goes on to the respin check and then the plain path. JACKPOT is not in any of those branches, so a mode 3 reply falls through as if it were a normal or respin result. `enterBonusMode` probably never gets set, the bonus pop-up never appears, and the gift game that room 100 uses to reveal the jackpot stays closed. That explains the symptom: the server has decided the player is in the jackpot game, but the client never enters it.

The smallest fix is to add `GameMode.JACKPOT` to the bonus branch. Room 100's bonus manager already hosts the gift selection, and the jackpot pick is played on that same board. I could write a separate entry path for the jackpot, but it would duplicate the pop-up and the enter-bonus effect for no gain. The only difference comes later: the gift pick has to ask the server's Jackpot call and end on the jackpot exit pop-up instead of the ordinary bonus result. I still need to look at whether room 100's bonus manager already branches on mode 3 when a gift is clicked. I also need to check that the jackpot manager's exit button closes the bonus game and resets the mode. I am not assuming either of those is in place.

The existing tests build the bonus room with `BonusRoom`, which searches for a seed whose first spin gives `CurrentMode` 2. `EnterBonus` asserts that mode on the first reply. I will give both helpers a mode parameter that defaults to 2. The current bonus tests keep their behaviour unchanged, and a jackpot test can ask for a seed that yields 3. I prefer that to copying the helpers, because the steps are the same: open, spin, pump until `enterBonusMode`, click the pop-up's bonus button.

The new test needs more setup than the bonus tests. The jackpot panel plays sounds from the lobby's `SoundBox`, so the test adds one beside the room, fills it, and gives `jackpotPanelSfx` short generated clips for `jackpotDangSfx` and `jackpotCoinLoop`. Without that setup the panel would probably fault on a missing clip rather than on the behaviour under test. The test finds `SM_Room100BonusManager` and `SM_JackpotManager` before entering, so it can inspect both afterwards.

The test should pin down the money first. I record the server balance after entering the game, click a gift, and pump until `currentMode` returns to 0, which means the Jackpot call has been answered. The difference in server balance must be positive and must equal `slotdata.totalWin`. The client's `loginData.coinBalance` must equal the server balance, so nothing is credited twice or missed. The exit pop-up at index 3 of `exitJackpotPopUp` should be at full scale while it shows. Once its button is clicked, its text should read the won amount in the `###,###,###,##0` format. After a short run the bonus board should be inactive and that pop-up scaled back to zero.

Last, the room must not stay stuck in the jackpot state. Another spin should produce a second reply with `CurrentMode` 0. Once spinning and checking finish, the client balance should again match the server's. That confirms the jackpot exit hands control back to ordinary play.